Several view-model classes in CaltaTo.Pages store their property values in private fields with meaningless names such as cmv, cmw, cmx and cmy. A reader cannot tell which field belongs to which property without tracing the getter and setter. This slows review and makes mistakes easy, such as a setter writing to the wrong field. The fields behind UserName, UserId, the network-quality value and IsShowNetError should carry names that match their properties. Behaviour must not change: same values, same change notifications, same initial quality of 1.

In this view-model, each bound property wraps a private field with an opaque name. UserName uses cmv and UserId uses cmw; both compare strings with StringComparison.Ordinal before raising OnPropertyChanged. The private _NetworkQuality property uses cmx, which starts at 1. Its setter raises the notification for the public NetworkQuality name. IsShowNetError uses cmy. Nothing in the names links a field to its property, so the code is hard to check. The sibling view-models in the same namespace have the same problem: cmk and cml, afb and afc, ayq, ayr and ays. I'm renaming those alongside this one.

I'll use a camelCase form of each property name: userName, userId, networkQuality and isShowNetError. This follows what the related classes are moving to, such as serialNumber and isMultiSelectedAll. I'm not using an underscore prefix for the fields. _NetworkQuality is already the name of a private property, so a field called _networkQuality would sit confusingly close to it. I'm also not switching to auto-properties, because every setter has an equality check and a notification that must stay as they are.

The edge cases are the details that a pure rename must keep. The network-quality field must still start at 1, which the comment ties to the value CloseVideoConnect resets it to. The private setter must still notify NetworkQuality rather than its own name. The string comparisons must stay ordinal. Since the fields are private, code outside the class should not be affected, although reflection or string lookups by field name are worth a quick search. A test should check three things: setting each property to a new value raises the matching notification once, setting the same value raises nothing, and NetworkQuality reads 1 on a fresh instance.